The shared numeric key-press filter lets '*' through only when the host group box's caption matches frmNumbers.GroupboxName. The '*' entry for the series inputs now belongs to the CLIP Options dialog. The filter should allow '*' there, so users can still enter those sequences.

KeyPressHandler passes digits and control keys like Backspace. It blocks letters, symbols, whitespace and punctuation, with one exception. When HostGroupBox1.Text equals frmNumbers.GroupboxName and the key is '*', it returns early and the character goes through. The main window's Settings menu now opens frmClipOptions through the "&CLIP Options" item. So the group box that needs the '*' exception probably carries frmClipOptions.GroupboxName, and the comparison against frmNumbers would no longer match. Users would lose the ability to type '*' in the series fields.

The smallest fix is to compare against frmClipOptions.GroupboxName and update the comment to match. I keep the caption-string comparison rather than changing how the host is identified, so the rest of the handler stays the same. I still need to confirm that frmClipOptions exposes GroupboxName and that no other place refers to frmNumbers. A test should check that '*' is accepted inside the CLIP Options group box and still rejected elsewhere.